When the controller refreshes a channel's play queue, it names the properties to fetch after the stored-playlist model instead of the play-queue model that actually receives the values. The refresh should name the play queue's own Status, CurrentIndex and Resolution. That way the requested names stay tied to the object being updated and cannot drift if the two models diverge.

UpdatePropertiesAsync makes three awaited UpdatePropertyAsync calls, in order, against connector.ActiveQueue and the path connector.FullName + ".ActiveQueue". Today each property name comes from nameof on Model.Playlist members: Status, CurrentIndex and Resolution. The target object, though, is the ActiveQueue model in Model.Playlists, which is becoming a DeviceModel with its own Status, CurrentIndex and Resolution. Playlist, meanwhile, is being filled in with Name, Slot, Resolution and Items, and I see no Status or CurrentIndex on it there. So those nameof references probably won't compile any more. Even where they happen to produce the right string, they point at the wrong type.

The fix is to take the names from Model.Playlists.ActiveQueue. The strings should stay the same ("Status", "CurrentIndex", "Resolution"), so the requests sent to the device should not change, and the order and separate round trips stay as they are. Hardcoding the strings would lose the compile-time link, so I'm keeping nameof. A test should pin down that these three names, in this order, are requested against the queue's path, and that the values land on connector.ActiveQueue.